When the TP0 parser hands a finished message to the layer above and that layer asks it to stop, the next Parse call still treats a message as half-parsed. It resumes in the wrong place instead of starting on the next message. Also, when a header is refused and an EmulationException escapes the loop, the deque stays locked, which can stall other users of the deque. Both paths need to leave the parser and the deque in a clean state.

Parse locks the deque on entry. At the top of each loop pass it unlocks the deque, parses a message, and locks it again at the bottom or before exiting. When remaining_message_length reaches 0 and PassMessageIn returns true, the loop re-locks the deque and breaks. It leaves is_parse_in_progress set and full_message_length untouched, so the next Parse resumes as if a message were still partly read. Before breaking I clear is_parse_in_progress and zero full_message_length, so the following call starts fresh on the next message. I also update the comment there.

The exception path is the second problem. The catch for EmulationException never releases the deque. Some throws happen while it is locked, such as a refused header before the unlock at the top of the loop, or after the re-lock at the bottom. Others happen while it is unlocked, in the middle of parsing. Unlocking unconditionally would double-unlock in the second case, and I can't tell from the exception alone which case I'm in. So I track the state in a local flag, is_deque_locked. It is true at entry, false right after the unlock, and true again after the re-lock at the loop bottom. The catch unlocks only when the flag is set. The early-break path re-locks without setting the flag, but it exits normally and never reaches the catch, so that is fine.

Tests should cover three things. After an accepted message with a stop request, the next Parse must parse a new message from the start. A refused header must leave the deque unlocked. An exception thrown mid-message must not unlock the deque twice.